When building chapter sources from an EPUB's table of contents, a TOC entry pointing directly at the content gets one nesting level too deep. Anchor hashes also keep percent-encoding, so escaped fragments don't match the document's real element ids. Both problems occur for EPUB2 and EPUB3 books.

In the EPUB2 builder, the loop over TOC entries calls CreateChapterSourceR(content, t, level + 1) when an entry IsPointing at content.Uri. That overload assigns Level = level and builds its Children at level + 1. So a matched entry ends up one level below its siblings, and its children are pushed down as well. The right fix is to pass level unchanged and leave the increment to the children recursion, which already does it. The EPUB3 builder has the same pattern, so it needs the same change. Hash is set from ContentSource.Fragment, which keeps escapes such as %20. Any code that later matches Hash against element ids will probably fail for non-ASCII or spaced anchors. Applying Uri.UnescapeDataString to the fragment fixes that.

Edge cases: an empty fragment should stay empty, and the leading '#' is kept just as before. Tests should cover a flat TOC, asserting that top-level entries pointing at the content get the starting level and their children get exactly one more. They should also assert that an encoded fragment yields the decoded hash. Callers that may have adjusted for the old levels still need a look.